The medieval soldier in the Bombarda minigame still depends on the old game framework. It uses a tween handle type and calls that the project no longer uses, reads player colours from a global constants class, reports damage and score through a global UI singleton, and pulls explosion particles through an old pool call. It needs to work inside the new host, where the castle's bombarda and the level controller own colours, score and health. The index used for the helmet sprite is wrong. A soldier hit twice must not give points twice, and a pooled soldier must march again when it respawns.

Right now the soldier's Inizializza coroutine puts it at the spawn point and waits one frame. It then starts a LeanTween move toward the arrival point and stores the result in a field typed Tween. The speed comes from scriptBombarda.velocitaMarciaDelSoldato. Colours come from CostantsMatch and the helmet sprite from spriteElmi[(int)giocatore - 1]. When the soldier reaches the castle it calls UI.main.AggiornaPunteggio. When it is blown up, the delayed callback calls UI.main.GuadagnaPunteggio with a ModalitaPunti value. Pausing is done with setPaused(true), and particles come from PrendiOggetto. None of this fits the new setup. Bombarda now finds its ControllerBombarda through GetComponentInParent. It exposes coloreRosso, coloreBlu, percentualeSpawnVelocitaMarciaDelSoldato and the two particle pools, and those pools are PoolSystem instances that hand out objects through GetItemDisponibile, the same call Bombarda already uses for poolSoldati. Bombarda's own tweenDanno is already moving to LTDescr.

The fix is mostly rewiring. LeanTween.move returns an LTDescr, so I'll type the field that way and pause it with pause(). I'll read marching speed from scriptBombarda.controller.velocitaSoldati rather than the per-bombarda value, because the controller keeps velocitaSoldati, starts it at velocitaSoldatiMinima and probably raises it as difficulty grows. Colours will come from the spawning bombarda's coloreRosso and coloreBlu, which the host sets on both castles. The points for a destroyed soldier go to bombarda.controller.AumentaPunteggioGiocatore for the opponent, with 5 points and false as the last argument. That signature still needs checking against the controller. Reaching the castle means the castle takes damage, so ArrivatoAlCastello will call bombarda.PrendiDanno(). The soldier's bombarda field is set at spawn to the opponent's cannon, so that call hits the right castle.

The helmet index follows from how Giocatore is laid out. The explosion code already computes the opponent as ((int)giocatore + 1) % 2 and compares it with (int)Giocatore.Rosso. That only works if Rosso and Blu are 0 and 1, and in that case the - 1 offset reads index -1 for Rosso. So the index should be (int)giocatore directly.

There are two edge cases to handle. First, soldiers are pooled. A reused soldier can come back with stato still set to isEsplodendo or isAttaccando, so Inizializza has to reset it to isCamminando before marching. Second, the cannon's hits use a circle cast that can cover several soldiers, and two palls can overlap. Either way Esplodi can run twice on the same soldier. Each call would schedule another delayed callback and award 5 points again. An early return when stato is already isEsplodendo stops that. The reset at spawn is what keeps this guard from blocking a soldier that has been legitimately respawned.

I looked at simply porting UI.main to some new singleton and rejected it. The host builds Bombarda as a prefab with its own controller, and Bombarda already avoids a global controller lookup. Going through bombarda.controller keeps everything local to that instance. The colorato flag stays as it is, so colours and helmet are applied once per pooled object, which is fine because a pool object always belongs to one colour.

Tests should cover several things. A respawned soldier starts marching again. Calling Esplodi twice awards points once. A red soldier gets spriteElmi[0] and a blue soldier spriteElmi[1]. Reaching the castle lowers the target bombarda's health and does not change the score. The marching speed follows the controller's current velocitaSoldati.